The column description class in K9PatrolManage keeps its data in private fields with meaningless names (ls, lt, lu, lv, lw, lx). Nothing in those names ties them to the properties they back. That makes the class hard to read and easy to mis-edit. The fields should have descriptive names that match their properties, and no behaviour or public surface should change.

Each public property here (Name, DataType, Length, CanBeNull, DefaultValue, Value) reads and writes a private field with an unclear two-letter name. Besides the properties that use them, the only hints to which is which are the Chinese summary comments, such as 列名 and 值类型. I want each backing field named as the camelCase form of its property, so name, dataType, length, canBeNull, defaultValue and value. The properties and their types stay exactly as they are, so any callers outside this class are unaffected. A shift to auto-properties would also work, but plain renames keep the change tightly scoped and leave the existing doc comments and layout intact.

One edge case needs care. In the Value setter, a field called value clashes with the setter's implicit parameter. An unqualified value there refers to the parameter, so the assignment has to go through this.value. The getter can return value directly, because inside a getter that name resolves to the field. I still need to check the rest of the class for other uses of the old field names. A quick test should set and read back each property, with Value the one most likely to break.